When updating a tool from My Profile, the UI treats any response as success. It closes the tool canvas, reloads tools, shows a success toast and clears the form even if the server returned no result. Failed updates should be reported as such, matching the project update.

The tool update handler calls userProfileService.UpdateUserToolAsync. Right now it counts any non-null response as success. It then closes addUpdateToolCanvasRef, calls GetToolsDeatils, shows response.Message as a success toast and resets UpdateUserTool to a new UserTool. The existing comment points out that the project update, unlike this one, checks the response's Model. So when the service returns a response with no Model, which is probably how it signals failure, the user sees a success message and loses their input.

I'll make success depend on response?.Model being non-null, the same way the project update works. When a response comes back but its Model is null, I'll show its Message as a warning toast. The canvas stays open and the entered tool stays in place. A null response shows nothing, which is what happens today. StateHasChanged still runs in every case. Tests should cover three cases: a response with a Model closes the canvas and resets the form, a response without a Model gives a warning and keeps the form, and a null response does neither.